Switching to another report tab currently overwrites the globally selected chart type that other parts of the program read, so settings can end up tied to whichever tab was last viewed. Selecting a tab should only update which Tools check boxes apply, leaving the selected chart type alone.

Right now `FollowSelectedReport` reads the selected tab's entry from `DataObject.ICurrentChartType`. It writes that value into `DataObject.IChaartTypeSelected`, then enables `chkHighlighttodayTools` for type 0 and `chkDifferencesTools` for type 7. The summary comment even says that the option classes read this chart type. Simply looking at a tab therefore changes shared state that probably stands for the user's own chart-type choice. That side effect is the bug. The check boxes need the tab's type, but nothing else should change. The fix is to convert the tab's type into a local and drive both `Enabled` flags from it, and to stop assigning the global at all. A separate restore step after the check-box update would still leave the global briefly wrong, so a local is the better choice.

The existing guard stays as it is: a negative index, an index past the list, or a null entry means nothing is touched. I still need to check whether any reader of `IChaartTypeSelected` depended on tab switching to refresh it. Such code would now need the tab's type from `ICurrentChartType` instead. The summary comment should drop the claim about the option classes. A test should switch between tabs of different types and check two things: `IChaartTypeSelected` keeps its earlier value, and the two check boxes follow each tab's type.